The debug and analytics tests reach into Unity directly. They look up the screenshot tool with a global object search and spell out fully qualified type names. The other test files look objects up by path through the game session helper. These tests should use that same lookup style. That keeps them consistent and readable, and stops a stray second tool instance from being picked up silently.

The screenshot test currently finds the tool with UnityEngine.Object.FindObjectOfType<MelriLor.TechArt.ScreenshotTool>(). That returns whatever instance the engine happens to find first, and it ignores where the tool lives in the scene. The language test asks for GameSession.Find<UnityEngine.UI.Text>("Debug/Language"), fully qualified. The rest of the test code already uses GameSession.Find with a scene path, so that is the form I want here too. Calling GameSession.Find<ScreenshotTool>("ScreenshotTool") ties the test to the object name the game actually uses. If that object is missing or renamed, the lookup should probably fail loudly rather than hand back some other instance. I still need to confirm the object really is named "ScreenshotTool" at the root.

With that done, the bare using UnityEngine is not needed by the fully qualified calls, so it can go. I'll replace it with MelriLor.TechArt and UnityEngine.UI and shorten both references to ScreenshotTool and Text. I should check that nothing else in the file still needs UnityEngine, and that the name Text doesn't clash with anything else in scope. The test assertions stay as they are: the directory prefix and the screenshot log line.